The chart zoom commands take two boolean options whose names do not say what they do. One flag, named as if it switched animation on or off, seems to decide how large a zoom step is: a full step from the zoom buttons or a finer step from the mouse wheel. The other flag decides whether the point under the mouse stays in place while zooming, but its name does not make that clear. Every place that zooms the chart should show, when read, which kind of step it takes and whether it keeps the cursor's point fixed, so the code is easy to read and hard to misuse.

In ChartZoomRenderer every zoom goes through ZoomInChartCommand or ZoomOutChartCommand, each built with two named booleans. The ZoomIn and ZoomOut button handlers pass animated: true and toCursorPosition: false. The wheel handler has two branches. One passes animated: false with toCursorPosition: false, and the other passes animated: false with toCursorPosition: true. The two instances stored in the constructor also use animated: false and toCursorPosition: false, but they are only read for Enabled when drawing. So the first flag separates button zooms from wheel zooms, and the second separates the wheel branch that keeps the cursor's point fixed from the one that does not. The name "animated" probably no longer matches what the command does with it. I need to confirm that in the command classes before I rename anything.

I plan to rename the parameters in both command classes to isMainStep and stickToCursor, then update every caller. I could replace the two booleans with an enum or a separate command type for each mode, but that would change the command types and every place that builds them, when the real problem is only the names. Renaming keeps the behaviour and the order of arguments as they are, and the new names say what each call site is asking for.

Every call in this file uses named arguments, so once the parameters are renamed these calls stop compiling until they use the new names. That is useful, because the compiler points to each one. Any caller that passes the values by position will keep compiling without change, so I must not reorder the parameters. I also need to look for other places that build these commands, such as keyboard shortcuts or menus, and for any properties or XML docs in the command classes that still use the old wording. The comment about the stored instances is only about Enabled, so it still holds.

Tests should check that the mapping has not changed. A button zoom should take the main step. A wheel tick should take the smaller step. With stickToCursor set, the chart position under the cursor should stay at the same screen position after zooming in or out, and without it the zoom should behave as it does now. A test of Enabled on the stored instances at the zoom limits would also help.